Every storage backend (SharePoint file, Cosmos DB, Azure Table, Cassandra) carries its own copy of the logic that decides whether a user belongs to a persona and builds the persona row. The copies are nearly identical but have already started to differ in small ways, such as how columns are looked up. The persona-row rules should live in one place so all backends produce the same rows and a future fix is made only once.

Today the SharePoint GetPersonaEntity reads the users JSON file and walks each user. It skips users whose RowKey field does not match userId case-insensitively, and it skips users that fail JsonExpressionEvaluator against info.Expression. For the rest it builds a dictionary with the partition key, TenantId, a composed row key (site id, lowered persona name without spaces, user id), user id, site id, persona name and SoftDeleted "false". Then it copies each selected column the user has, as a string. The Cosmos, Azure Table and Cassandra backends repeat the same block. They differ only in how a column is read: a dictionary TryGetValue, or a lowercased key for Cassandra because SELECT JSON lowercases names.

So I move the evaluation and row building into a shared helper in the Core Utility class. The one part that varies, reading a column, comes in as a delegate. That beats handing over only the JObject, because Cosmos and Azure hand back their raw typed values rather than JSON tokens, and Cassandra needs its lowercase lookup. Here the reader does `user[c]?.ToString()` and reports whether the result is non-null. That keeps the old behaviour of skipping missing columns and storing strings. The RowKey match stays local, since only this backend scans the whole file. The evaluator is then created per call instead of once per loop; that should be harmless, but it is worth a quick look.

A test should check that a matching user gives the same seven fixed keys plus present selected columns. It should also check that missing columns are left out, that columns already among the keys are not overwritten, and that a user failing the expression or the RowKey match adds nothing.